When the player leaves the water and then quickly goes back in and out again, the water-drop screen effect can run two fade-outs at once, so they fight over the effect. Each water exit should run a single fade that replaces any fade already in progress.

When the player comes out of water, OnUpdate clears wasInWater, enables waterDrop, sets Distortion to 4, then calls StopCoroutine(StopWaterDrops()) and StartCoroutine(StopWaterDrops()). The existing comment already names the flaw. StopCoroutine given a new enumerator does not match the coroutine that is running, so the first fade goes on. A quick second exit starts another one next to it, and both then drive waterDrop.

The fix is to keep the handle that StartCoroutine returns in a Coroutine field, waterDropFade. On the next exit I stop that handle if it is not null, then store the new one. Stopping by method name as a string would also work, but it is fragile, and it would stop every StopWaterDrops running on this behaviour. The handle stops exactly the one fade in question. A test should exit water twice within the fade duration and confirm that only one fade runs to completion, with Distortion starting from 4.